Across the client tree view and other UI and data code, calls carry explicit casts that the compiler does not need: to IInfo, IDDInfoDescriptor, ICaseMgmtSession, CaseInfo and similar. They clutter the code and hide the real types involved. The goal is to drop these redundant casts while leaving behaviour exactly as it is.

In this file, GetInfoTreeNodeParent is called with a case descriptor cast to IDDInfoDescriptor, and with the result of GetClientByID cast to IInfo. The descriptor and client types probably already implement those interfaces. If so, the upcasts change nothing at compile time or run time. The same pattern shows up elsewhere. LoggedOnUser is cast to IInfo just to read ID. BusinessAdapter.Instance.Case is cast to ICaseMgmtSession, and Calendar to IFollowUpMgmtSession. Descriptors passed to HasPermission are cast to IDDInfoDescriptor. I remove each cast wherever the expression already has a type that fits.

What I must check before removing each cast is overload resolution. If GetInfoTreeNodeParent or HasPermission has several overloads, dropping a cast could bind the call to a different one and quietly change behaviour. A cast could also be hiding an explicit interface implementation, where the member is only reachable through the interface. So each removal has to build cleanly and bind to the same method it did before. Any cast that is actually needed stays. Tests should pin down that the tree places client, closed-case and open-case nodes under the same parents as before, and that permission filtering still skips the same clients and cases.